The settings-panel test checks saved values by reading the first name in the saved-account list. When earlier runs or other tests have signed in with different accounts, that first entry is not the account currently in use. The test then reads the wrong saved record and fails spuriously. It should check the record of the selected account.

Right now the test closes the settings panel and reads PlayerPrefs under LocallySaveFile.instance.GetNameList()[0]. It then asserts that sound volume, quality level and the wings flag appear in that JSON. After reopening, it does the same lookup again to check that m_soundVolume is "1". The first name in that list is probably whichever account was added first. It is not necessarily the one the game just saved to. So once the machine has more than one stored account, the assertions read a stale record.

The account actually in use is recorded in the "SystemData" PlayerPrefs entry as m_seleteAcc. I'll parse that JSON into SystemData with LitJson's JsonMapper.ToObject and use the field as the key, resolving it once into a local. The later check in the same test reuses that key rather than going back to GetNameList. I could add a helper on LocallySaveFile, but keeping this inside the test avoids touching game code. The assertions themselves stay the same. Only where the saved string comes from changes.